Setting a value that was previously stored as null fails. When I call SetValue with a name, store null under it (for example a null string or a null object), and later call SetValue again with the same name and a real value, the second call does not update the entry. It errors out instead, apparently on a duplicate key. Every SetValue overload should behave the same: if the name is already known, its value is replaced, whatever it currently holds, including null. Afterwards GetValue should return the new value. This matters because clearing a value to null and setting it again later is a normal pattern.

Every SetValue overload (object, string, int, double, decimal, bool, Guid) lowercases the name and decides between adding and updating by testing whether `_valueBuffer[name] == null`. If the test is true it calls `_valueBuffer.Add`. Otherwise it presumably overwrites the existing entry in the other branch, which I should confirm. The Guid overload stores `objValue.ToString()` rather than the Guid itself.

The null test conflates two different states: "no entry for this key" and "entry present whose value is null". The buffer is probably a Hashtable-like collection whose indexer returns null for a missing key, which is why this check ever worked. Once a key holds null, the next SetValue for that name takes the add branch, and `Add` refuses an existing key. So a value that was cleared to null can never be set again. Only the object and string overloads can store null in the first place, but every overload runs the same check, so any later call on that name hits the failure.

The fix is to ask the real question with `_valueBuffer.ContainsKey(name.ToLower())` and to add only when the key is absent. I am not switching to an unconditional indexer assignment. That would also work, but it would change the shape of all seven methods. The narrower edit keeps the add/update split intact and only fixes how that split is decided. I will apply it uniformly across all overloads, because having the same bug left in one of them would be worse than the current state. Key lowercasing stays as it is, so lookups remain case-insensitive through SetValue and GetValue.

A test should reproduce the exact sequence. Store null under a mixed-case name through the string overload, then set "released". Do the same through the object overload, then set `true` through the bool overload. Then read both back with lowercase names using GetValue and assert the new values. That covers the null-then-set path, the case folding, and a switch between overloads on the same key.